The LandXML export and import code is full of redundant casts. Calls that set or read element values first cast `LandXmlDomElement` or `LandXmlElement` to `LandXmlDataElement`, and similar casts wrap field and element-manager calls. This noise hides the export logic and makes the code harder to read and maintain. I want these casts gone, with exactly the same values set and read.

In the node loader, writing X, Y, mxlibraryitem and mxlibraryitemtype casts `LandXmlDomElement` to `LandXmlDataElement` before every `SetValue` call. The same pattern shows up in the link, outfall and base exporter classes, and in the import pipe class with `GetValue`. There are also casts like `(IField)` on a variable already typed `IField`, and `(IModelingElementManager)` around `DomainElementManager`. The casts only work without harm if the property already gives back something that exposes `SetValue`/`GetValue`. So the premise is that `LandXmlDomElement` and `LandXmlElement` are already typed as `LandXmlDataElement`, or something that has these members. I should check each declaration before relying on that. If one is typed as a base type, dropping the cast means changing the property type, not just deleting text.

This is a mechanical clean-up across every LandXML exporter and importer, so I'll sweep the whole set in one pass rather than leave a mix of styles. No behaviour should change. The same keys and the same converted values, such as `ConvertPointValToWorkingUnit` results, go to the same element. A successful compile is the main check. A round-trip export comparing node coordinates and library-item attributes should still produce identical output.